Lotto draws don't behave like the real game. A single draw always hands out the first entry of the pool's award list, so a diamond draw gives the potion every time and never anything else. Drawing a hero the player already owns is treated as a new hero: the screen just shows the card and no soul stones arrive. I want a single draw to pick from the pool's list by chance. An owned hero should arrive as the soul stones that make it up, per the item table's ChipReq, and the hero screen should say so.

Today the draw reply carries one award per slot. The award leaf, NEventLottoAward, opens the hero screen through NContainerLobby.Instance.ShowGetCard(award._itemId) when _type is 1 and otherwise puts the item in the slot. The hero path only passes the actor id, so the screen can't know whether the hero was new or was converted. The existing tests show the other half of the problem. The diamond single draw always yields 82001, the first entry of the type 2 list in Lotto_Award_Notice. The gold draw yields the mage and only checks the name and the gold cost. The drawing side clearly takes the head of the list and never checks what the player already holds.

The fix has two parts. On the drawing side, a single draw should pick an entry of the pool's list at random. If the pick is a hero the player already owns, the player should get that hero's ChipReq worth of its soul stones instead of a second copy. On the client, the hero award should open the hero screen with a ShowNewCard built from the actor id and a stone value taken from award._count, calling ShowGetNewActor instead of ShowGetCard. That screen already knows how to word a stone value. A new flag or a separate screen for converted heroes would be the other option, but reusing the existing ShowNewCard path keeps one hero flow. The count field already travels with every award, so no new field is needed.

There are edge cases. A hero the player doesn't hold should still arrive as the hero, probably with a stone value of zero, so the screen shows it as new. That needs checking where the count is filled in. The stones have to be added to the bag under the hero's stone item; for the mage that is 81003. The random pick has to cost the same as before, 100 diamonds or 1000 gold per single draw. Ten-draws probably go through the same picker, and I need to look at that. Randomness in the test world is risky. If the pick isn't reproducible there, a test that expects both items to show up can fail now and then, so I want the test world's draws to be repeatable.

Other files need work too: the proto import in the award leaf, the drawing code, and probably the hero screen's "Real" text for a converted hero.

The tests should pin down three things. First, a gold single draw of the owned mage shows "Mage" and the text "A 1-star hero you own: it turns into 10 soul stones.", costs 1000 gold, and adds 10 to the count of item 81003. Second, repeated diamond singles through "Again" produce both 82001 and 80001 within five draws. Third, each of those draws costs 100 diamonds and adds exactly one item to the combined count of the two.